Startup migration misbehaves in three ways. When the app runs as a service, an unset account-creation mode still prompts for a console answer that nobody can give. Every migration run reloads the options, and modes left unset in configuration come back empty instead of taking the documented defaults (back up, migrate, create on request). The startup log also prints the full connection string, password included. The wanted behaviour: services never prompt and create no account. Unset modes get the same defaults on every run. The logged connection string leaves out the password.

Right now the constructor reads `settings.CurrentValue` and fills any null mode with a default: `BackupOnStart`, `MigrateOnStart` and `CreateOnRequest`. `MigrateAsync` then reassigns `Settings` from `ContextSettingsMonitor.CurrentValue` so that reloaded configuration takes effect. That second read skips the defaulting. The comment there even says the reload "replaces the defaults set in the constructor". So a configuration that leaves a mode unset reaches the rest of `MigrateAsync` with a null mode. There, comparisons such as `== DatabaseAccountCreationMode.CreateOnRequest` are simply false, and the documented fallback behaviour silently disappears after the first reload.

The second problem is in `CheckIfAccountCreationCanRunAsync`. It always calls `UserInput.RequestConsent` for the system-account question. The class already knows whether it is a console or a service, since it logs "Execution Mode" from `IsRunningInteractive()`. Yet it asks the question regardless. Under a service there is no one to answer, so the prompt either blocks or reads nothing useful. I want the interactive check in front of the consent call, short-circuiting, so a service never prompts. The mode then stays `CreateOnRequest` and no account is created. That is the conservative outcome: creating an account without consent would be worse than not creating one. The log flush before the check can stay. The comments in the constructor and at the call site in `MigrateAsync` need to say the prompt happens only in a console.

For the defaults, I repeat the same three null-coalescing assignments right after the reload in `MigrateAsync`. A small shared helper would avoid the two copies drifting apart. However, the constructor still needs its own defaulting for anything that reads `Settings` before migration runs. Three aligned lines are easy to keep in step by eye. Either way, the comment on the reload must now say that unset modes get the constructor's defaults rather than losing them.

The third issue is the "Using database" line, which logs `Settings.GetConnectionString()` verbatim, password and all. I'll parse it with `SqlConnectionStringBuilder`, clear `Password`, and log the builder's `ConnectionString`. I prefer this over a regex or string replace: the builder understands quoting and keyword aliases such as `Pwd`, and removes the entry cleanly. The catch is that the builder throws on keywords it does not recognise. The tests hand `ShopSettings` a connection string while actually running against SQLite, so I need to check that the strings used there parse. I also need to check what `GetConnectionString()` returns when nothing is configured. The rest of the logging is unchanged apart from this one argument.

Other pieces move with this. `ShopMigration` in the tests currently hard-wires `NullLogger`. It needs an optional logger parameter so a test can capture what `MigrateAsync` writes. A tiny list-backed `ILogger` that records the formatted messages is enough for that.

The tests should pin down three things. First, after a migration run with a password in the connection string, no captured log line contains the password, while the "Using database" line still shows the rest of the connection string. Second, when `RequestConsent` is skipped because the process is not interactive, no account is created and no input is consumed. How reliably `IsRunningInteractive()` can be steered from a test still needs a look. Third, when settings come from the monitor with null modes, `MigrateAsync` still behaves as backup-on-start and migrate-on-start rather than skipping those steps.